When a non-VIP user has the money book open and an entry dialog is still up when the 60-second check fires, the message appears but the book stays open for good. The book should close once that dialog is dismissed, without repeating the message.

Right now `Timer1_Tick` disables the timer, shows the VIP message when `G_VIP` is false, calls `G_Main.ToolStripStatusLabel5_Click`, and then calls `Me.Close()`. If a modal dialog such as `frmMoneyAdd` is open at that moment, the close does not take effect. Because the timer has already disabled itself, nothing tries again, and the book remains open.

My fix is to keep the timer running for non-VIP users until the form is actually disposed. After the first tick I switch the interval to 1000 ms and re-enable the timer unless `IsDisposed`. I also use that interval as the marker that the message and status-label call have already happened, so they do not repeat on later ticks. A separate boolean field would be clearer. Reusing `Interval` keeps the state in one place, but its weakness is that a configured 1000 ms first interval would skip the message. VIP users still stop at the first tick. The summary comment needs updating to match the new behaviour.

The test should shorten the interval, open the entry dialog from `TBNew`, and let the message box appear while the dialog is up. It should then close the dialog and assert that the message was shown and that the form is disposed within a few seconds.